When the game runs as a plain client rather than host or server, code that looks up the local player's object fails. This breaks the join flow's HUD and menu wiring and the test helpers that read the local player's HUD. The local player should resolve correctly on every peer.

Right now the test base class builds `LocalPlayer` by indexing `Network.ConnectedClients` with `LocalClientId` and taking its `PlayerObject`. The join coroutine and the back-button handler in `HostClientButton` use the same lookup. As I understand Netcode for GameObjects, `ConnectedClients` is only meant to be read on the server. On a pure client it probably throws or lacks the entry. So `Hud` and the menu wiring break exactly when a client joins. I'll switch all three call sites to `SpawnManager.GetPlayerNetworkObject(LocalClientId)`, which works off the local spawn table on any peer. I prefer this to guarding with `IsServer` and keeping two code paths.

One edge case remains. That lookup can return null if the player object isn't spawned yet. Then `.gameObject` or `GetComponent` would fail, so the existing wait on `IsConnectedClient` may need a look. A test should run as a client and check that `LocalPlayer` resolves and `Hud` reads the text that was set.